Three things go wrong when packages are opened one after another. First, if a file that is not a package is picked in the open dialog, the open is refused but the package that was open before is lost, so a later save fails. Second, after a sound-event package with a voice type has been open, opening a bumper package still applies the old voice type to the new names, giving the wrong instance. Third, modal music names and the Master entry read from an open package resolve to the wrong instance. Reopening and re-editing packages should give the same instances as the first time.

In the open handler the result of OpenPackage goes straight into package, and only then is it checked for null. The comment says a failed open leaves the previous lists and state alone, but the field itself is already null by then, so "Save package" has nothing to write to. I'll keep the result in a local and assign it to package only when it is not null. For modal music, the clone path parses the hex suffix after the last underscore only when selectedCPacks1[0] is null. So once any package is open, a name like modal_romance_BG_00000000ABCD0001, or a Master entry that the name map lists as bare hex, is probably hashed as text instead of read as the instance it carries. I'll drop the package condition so a modal name is always parsed. With no underscore the whole name is parsed, which covers the Master entry.

The voice type problem sits in the reset that runs when a package is opened. It clears the selection of the name boxes, but the voice, emotion, skill, terrain and shoe boxes are probably only set back to index 0 and disabled by SoundEvent_comboBox_SelectedValueChanged. If the name boxes were already empty, no change event fires and the old voice type stays, so it likely gets added to the bumper name's hash. I'll reset those five boxes directly in the reset instead of relying on an event.

The tests have to show the form, because the tab control of a hidden window does not raise its change events. The open test saves a voice package and a bumper package, opens them in turn, and checks that the bumper instance is FNV64("bumper_news") and that tab 2 is selected. It then clones a modal name, reopens it, and expects tab 1 and 0xABCD0001. The edit test opens a fake .wav, answers the error box, and still saves into the earlier file. The Master test reopens its package and checks that the instance reads back the same.